The ring overlay's aspect-correction factor is named y_adjust, yet it only ever scales the X coordinate. A reader expects it to touch Y, so the name misleads. It should be named after the axis it actually stretches, with no change in how the ring renders.

The overlay builds a ring from inner and outer vertices, with the outer radius at 650. Each vertex gets its offset from sin(theta) times the radius on X and cos(theta) on Y. Only the X term is multiplied by the 1.77 factor, so the ring looks round on a roughly 16:9 screen. The comment above the factor already says X is stretched. The variable is still called y_adjust, and that contradicts both the comment and its only use. This is a readability problem, not a behaviour problem.

I will rename the variable to x_adjust at its declaration and at its one use in the vertex loop. The value stays 1.77 and the math stays the same. Moving the factor to Y as a divisor would also fix the mismatch, but it changes the geometry, and the circle's on-screen size would drift. Renaming keeps the output identical. No test needs to change. A visual check that the ring is still round is enough.